The crew tests (staff combining, missions and achievements, the NPC's timed quest) give weak answers. The returning guest they log in with has products on the shelves, so customer sales keep changing the coin balance mid-test. Because of that, the coin checks either compare against a snapshot taken just before or allow a range, and a wrong cost or reward can slip through. Logging in also assumes a single news page to close. Tapping a customer who counts toward a mission is never tested. I want exact coin checks and coverage of that customer tap.

Right now the `Returning` helper takes the harness's server user, marks the tutorial as finished, overlays the test's JSON, moves the clock, and logs in. Then it clicks the landing background, waits, and closes `NewsPage` through `PlayTogether`. Nothing in it controls `item_instance_arr`, so whatever stock the default server user holds goes on sale while the test runs. That explains the hedged assertions. The staff combine test only checks that coin is at most the snapshot minus 5000 plus 100. The achievement claim reads coin again right before the click and expects exactly 500 more. Both are working around sales that can land at any moment.

The cleanest fix is to make the guest's inventory fixed inside `Returning`. I'll set `item_instance_arr` to two entries, id 1001 with amount 10 and id 1003 with amount 6, each with lock_amount 0. The idea is that these are not products that get sold, so no sales should happen. I still need to confirm that 1001 and 1003 really never reach a shelf. I'll write that assumption into the helper's summary so the next person knows why the inventory is there. The overlay comes from the test's own JSON and is applied after my default, so any test that needs stock can still supply its own. Other approaches would be freezing customers or waiting for shelves to run empty. Both are slower and add new timing dependence.

Once the balance is stable, the assertions can be exact. After combining for Mia, the server coin should equal 1000, so the earlier snapshot goes away. In the mission and achievement test, I'll remove the re-read taken just before the claim and merge the navigation and claim into one run. The expected value then becomes coin + 800, counted from the earlier `coin` snapshot. That makes it cover every coin gained from that point on, not only the achievement's 500. I need to check that 800 really is the sum of those rewards and not a number that happens to work.

Greeting popups are the second weak spot. Closing `NewsPage` by name breaks if a different popup shows, or more than one. I'll move that step into a shared harness step that closes whatever greetings appear after login. `CafeTests` logs in the same way, so both can use it.

The NPC test will also cover customer taps that count toward a mission. After the hour jump, I'll poll in 5-second waits, at most 20 times, until a `Customer` with `staffId` 1 appears. Then I'll tap it by its index among the customers and wait. The server's first main mission should then show progress 1 on its first sub-mission. There is an edge case: if that customer never spawns, `mia` stays null and the index becomes -1. The click would then fail before the assertion, and the failure should be clear, not silent. After that, the existing checks run as before: the `NPCMissionUnit` must exist and open the mission page. I'll rename the test so its name covers both behaviours.

The tests then need to show four things. The Mia combine leaves exactly 1000 coin and removes the three source staff. The achievement path ends exactly 800 above the earlier snapshot. Tapping the Mia-like customer moves sub-mission progress to 1. The NPC quest still appears an hour later.